The field grid code is hard to read and risky to change. The indexer hard-codes the grid's width and height as bare numbers, so it could drift from the real field size. Several names say nothing or mislead: the game-over check and the mass-drop helper carry a trailing "2", a loop flag is misspelled, and the local holding the spawned block component is named after something unrelated. There is also a stray, unused list allocation in the line-scan code. I want this tidied for clarity, with gameplay left exactly as it is today.

The indexer on Field handles out-of-range access. Negative coordinates, x past the right wall, or a wall column above the top row return dummyBlock. An inner column above the top row returns null, so a piece can stick out above the grid. Today the bounds are written as `x > 11` and `y > 20 + 1`, but the rest of the class already uses FIELD_WIDTH and FIELD_HEIGHT, and IsBlockInTopRow's predecessor reads `blocks[FIELD_HEIGHT - 1, j]` as "row 21". So FIELD_WIDTH - 1 is probably 11 and FIELD_HEIGHT - 1 probably 21. I'll switch to the constants. Before I do, I need to check their declared values. If they don't give 11 and 21, the guard changes, and the grid's edge behaviour changes with it.

The rest is naming. In the wall-building loop, the GameObject is called `block` and its Block component `tripleState`. That name has nothing to do with this class and makes the code read backwards. I'll call the GameObject blockGo and the component block. CanMassDrop2 only makes sense if you know a version 1 existed. Its summary says it checks whether a cycle of mutually blocking masses can fall together, so CanMassDropTogether says what it does. I'll rename its one call site in the drop loop. `isAddRalational` is a typo and becomes isAddRelational. The recursion variable `tmpId` in SearchRelationalNodes is the id of a blocking cause, so causeId.

isDead2 is public and gets a name that matches its comment: it returns true when any inner cell in the top row is occupied after a lock. I considered a plain "IsDead". But the method only detects that condition; deciding that it means death happens in FieldController, which sets STATE.FAIL. So a name describing the check fits better. The caller in FieldController has to be renamed in the same change, and I'll search the project for any other callers.

Two smaller edits need care. In the method that collects cleared rows, `vanishYs = new List<int>()` is assigned but the method builds and uses its local `ys`. Whether that target is a field that something else reads still needs a look. If something reads it expecting an empty list rather than stale or null data, dropping the assignment changes behaviour. I'll only remove it once I've confirmed nothing depends on it. In VanishLines, the loop copies `vy` into `int y` before capturing it in the delegate passed to InnerHorizontalLoop. That copy only matters if the delegate outlives the iteration, or if the compiler shares one foreach variable across iterations. InnerHorizontalLoop probably calls the delegate right away and doesn't keep it. If so, looping directly on `y` is equivalent. I'll confirm that before simplifying.

Edge cases are all in the indexer. y equal to FIELD_HEIGHT - 1 must still reach the array. y one above that must give dummyBlock on the wall columns and null on inner columns. x equal to FIELD_WIDTH - 1 must still index the right wall, and FIELD_WIDTH must give dummyBlock. Off-by-one slips in the rewritten comparisons are the main way this goes wrong.

A test should pin down those indexer results at each boundary: y of -1, the top row and one above it, and x of -1, 0, the right wall and one past it. A second test should lock a block into the top row and check that the renamed game-over check returns true, and returns false when that row is empty. For the mass drop, a small setup where two tetrimino masses block only each other should still fall together. A mass blocked by the floor id -1 should not.